PDF export slows down noticeably on plans with many stock layouts. For every layout, the exporter scans the whole cut list again to find that layout's rows, so the work grows with layouts times rows. Large plans should export quickly, and the output should stay exactly the same.

Right now PdfExporter builds the rows once with CutListRow.Build(plan). Then, inside the loop over plan.Layouts, it filters the entire sequence with Where(row => row.Pattern == pattern) for each layout. That is quadratic. If Build returns a lazy sequence, it is probably even worse, because the rows would be rebuilt on every pass. I'll group the rows once by Pattern with ToLookup and index the lookup by the name from CutListRow.PatternName(index). A lookup returns an empty sequence for a missing key, so a layout with no rows still behaves the way the old filter did: parts.Count is zero and the Reserve height is unchanged. I prefer this to a Dictionary with GroupBy because a dictionary would need TryGetValue handling.

Grouping keeps the source order within each key, so rows inside a card keep their order. The key comparison is default string equality, the same as ==. A test should export a plan with several layouts, including one with no matching rows, and check that each card lists the same parts in the same order as before.